The error-description lookup for RCO API codes is only partly reachable. The message and description logic send only codes from -9002 to -8002 to the RCO API lookup. But that lookup also knows -9009 and -8001. Those two fall outside the range, so they end up in the generic fallback, printed as decimal and hex with "Unknown Error". Users who hit an uninitialized queued file descriptor (-9009) or -8001 see no useful text. Both codes, like every other RCO API code, should show in the decimal format with their proper description.

The message property and GetErrorDesc pick a formatter by range. Codes between -9002 and -8002 inclusive print in decimal and go to GetRcoApiErrorDesc. Codes whose unsigned value is in 0x80000001..0x80000099 go to the 4680 lookup. The wider 0x80000000..0x89999999 range goes to the standard 4690 lookup. Everything else prints as "(code[hex]:Unknown Error)". GetRcoApiErrorDesc has cases for -9009 and -8001 as well as -9002. The comment inside it even admits that only -9002 can be reached. So the bounds are simply too narrow for the cases the lookup defines.

The fix I want is to widen the decimal/RCO range in both places to -9009 through -8001. That is the smallest range that covers all three known cases. One other option is to list the three codes one by one. That would send any other code in the band, such as -8500, to the generic fallback instead of the decimal format. A range check keeps with how the other branches work, so unknown codes in the band still print in decimal with "Unknown Error" from the switch's default. The two copies of the condition must match. If they don't, the header format and the description could disagree. I'll change both, and I'll also correct the comment above the message logic and the one in GetRcoApiErrorDesc so they no longer claim -9009 and -8001 can't be reached.

Overlap is not a problem. Negative values near -9000 cast to UInt32 sit near 0xFFFFDxxx, well above 0x89999999, so the hex ranges never catch them. Codes -9008 through -9003 now print in decimal instead of decimal-plus-hex. That is intended, since the fallback form was only a side effect of the old bounds. The switch reads the ErrorCode property rather than its argument. Both hold the same value here, so nothing changes there.

Tests should check that -9009 and -8001 produce the decimal format with their specific descriptions. They should also check that -9002 is unchanged and that -9010 and -8000 still take the fallback. A code inside the band, such as -8500, should print in decimal with "Unknown Error". Other places that might repeat these bounds probably still need a look.